When a progression pattern is shown in a key, its chords are built as the key's chords and come out named as chords of their own. They should instead be named by their triad type (for example G♯dim), the same way the scale's chord list names them, so the two listings match.

Today ChordsIn works out the pattern's mode with ModeIn, then takes each degree's chord from the static ChordService.KeyChords(mode). The doc comment says each of those is "a chord of its own", so the name the user sees is not the triad-type name (G♯dim) that the scale's chord list gives. I want the progression to reuse that same source, so I call _chordService.GetChordsForScale on the mode and index by degree minus one, exactly as the KeyChords path did. I still need a Chord object, so for each degree I rebuild it with ChordService.Build from that entry's Root and TypeIndex, then respell it with SpelledOn using RootNoteName. That keeps the scale's spelling, so a sharp or flat root keeps its accidental.

Degrees are 1-based, so indexing is unchanged. I call GetChordsForScale once per call, not once per degree. A test should check that a pattern with a diminished degree in a sharp key gives a chord named like G♯dim and spelled with the sharp.